With infinite ammo on, firing when both the magazine and the reserve are empty refills the reserve but still fires, which pushes the magazine to -1. The C key also swaps guns even when a gun change is not allowed. Both should follow the normal rules.

In the fire path, the else branch that handles infinite ammo sets m_gData.TotalBullet to 100. It then falls through to m_gData.Bullet--. If the magazine was already 0, it goes to -1, and a raycast shot still happens. The existing comment admits this. I will make that branch start a reload with SetReload(true) and return, so the refill leads to a proper reload and no shot fires that frame. I could instead clamp Bullet or fill the magazine directly. That would skip the reload state and still let a shot out of an empty gun, so a reload is the better fit. I still need to check the sibling branch above it to see whether it reloads in the same way.

The C key handler calls ChangeSlotGun() with no guard. This lets a player swap guns from the keyboard at times the game forbids it. I will gate it on GameManager.instance.CanGunChange(), so the key follows the same rule as the rest of the game. I need to confirm that this check covers every case where swapping should be blocked.

Tests should cover two things. First, with infinite ammo and both counts at 0, one fire attempt should leave Bullet at 0, set TotalBullet to 100 and start a reload. Second, pressing C while a change is disallowed should keep the current slot.